Scaling a reward goes wrong when the level falls exactly on a scaling point that is both the lower and upper bound, for example at the last point or in a one-point table. The multiplier becomes undefined and the reward comes out as garbage. That case should return that point's multiplier.

In RewardScalingTable, progress is Mathf.Clamp01(localLevel / levelDelta). When the lower and upper scaling points share a level, levelDelta is 0. If the level is above that point, the division gives +Infinity, which clamps to 1. If it is below, it gives -Infinity, which clamps to 0. But when the level is exactly on the point, localLevel is also 0. Then 0/0 is NaN, and Clamp01 probably passes NaN through because both of its comparisons fail. Lerp then yields a NaN multiplier, and PTMath.RoundToNiceFriendlyInt gets NaN input.

I will special-case only levelDelta == 0 and localLevel == 0, and set progress to 1 there. That matches the existing comment that above the last point progress clamps to 1. I am not testing levelDelta == 0 alone, because that would flip the below-point case from 0 to 1 when the current result is already sensible. A test should pin a level exactly equal to a degenerate point, such as a single-entry table or the final point, and expect that point's multiplier applied. It should also check that levels just above and below still behave as before.